Exchange report agents fail or drop data when a directory object lacks an optional attribute such as serialNumber or type on a server entry. Reading an unset attribute should count as "not present" and let the row be filled from whatever else is available.

Right now the server row reads serialNumber, which feeds the MAPI version, and type, which feeds edition parsing, through dirEntry.InvokeGet. That goes through ADSI's Get, which throws when the attribute has no value on the object, instead of returning null. The code already guards both values with String.IsNullOrEmpty, so it clearly expects "missing" to mean empty, not an exception. The comment says the edition parser has no try block here, so a throw would abort the server's processing. Reading through dirEntry.Properties[name].Value returns null for an unset attribute, and Convert.ToString turns that into an empty string. The existing checks then skip parsing as intended, while present values keep flowing through unchanged.

I use the property collection rather than wrapping each InvokeGet in a try/catch. It keeps the call sites as simple one-liners and lets the other agents read optional attributes the same way. The same pattern appears in the SMTP connector, recipient policy, OWA, DNS server and mailbox manager readers, so those change together. A few InvokeGet calls stay elsewhere, such as msExchOWAVersion, and those still need a look. A test should cover a server entry with neither serialNumber nor type set. It should pin down that the row is still produced, with CurrentServerRoles at 0 and nMapiVersion left null.